The orbiting particle class stores its orbit center in fields named J and K, and takes it as parameters j and k. Those letters tell a reader nothing about what the values mean. The center should carry descriptive names, so the code that draws, positions and checks the particle reads clearly. Behaviour should stay exactly the same.

Right now Draw takes j and k and stores them in the fields J and K. CreatePosition then places the particle at Radius times the cosine and sine of T, offset by J and K. SetXY writes the same fields from a Vector2, and CenterZero reports whether both are zero. So J and K are simply the x and y of the orbit's center. The single-letter names hide that, and K also looks like a constant. I'll rename the fields to centerX and centerY and the Draw parameters to x and y, so each use says what it means.

This is a pure rename. Any code that calls Draw does so by position, so the parameter rename doesn't affect it. The fields appear to be private, since they carry no access modifier, so nothing outside the class should depend on the old names, though a project-wide search is still worth doing. This fits the other naming cleanups going on elsewhere. A test would only need to confirm that CreatePosition and CenterZero give the same results as before for a given center.